The life-timer code uses local names that hide their meaning. In GetTotalLifeSeconds, tsStart and timePoint2 hold the life spend date and the elapsed seconds. In getLifeTimeSpan, binValue holds the stored spend time. Readers have to work out what each one means. Rename them to describe their contents, without changing any behaviour. The notifications code needs the same kind of cleanup.

GetTotalLifeSeconds reads the spend date from ACCOUNT.GetLifeSpendDate() into tsStart and subtracts it from DateTime.UtcNow. It clamps the total seconds to float.MaxValue before the cast and stores that in timePoint2. It then returns Mathf.Max(0, timeForRestore - timePoint2), where timeForRestore is the missing lives times BALLANCE.LIFE_RESTORE_TIME. The name tsStart suggests a TimeSpan, but it is a DateTime. timePoint2 implies a timePoint1 that does not exist. I'm renaming them to spendDate and elapsedSeconds, which match the existing comments. In getLifeTimeSpan, binValue is a file-time long from ACCOUNT.GetLifeSpendTime() that goes into DateTime.FromFileTimeUtc, so spendTime fits it better.

These are purely local renames. The clamp, the arithmetic and the return values all stay the same. There is nothing to change outside these methods, because locals are not visible to callers. I only need to make sure every use inside each method is updated and that no new name clashes with something already in scope. The NotificationsManager cleanup follows the same approach: numb becomes number, nv becomes time, and r1 becomes lifeNotification. Because behaviour does not change, no new test is needed. If tests already exist, they should keep pinning down that GetTotalLifeSeconds returns 0 when lives are full or the restore time has passed. They should also check that a very old spend date still returns a clamped, non-negative value.